Asset lookups in the mobile app ignore the back-office asset parameter that controls document rights per body, so asset lists can include assets the user should not see for that body. Lookups that need it should honor it. Clearing an asset code when a work request moves to another body must keep working as it does now.

When a work request changes body and has an asset code but no asset id, this code calls assetsService.GetAssetLightByCode with the code and the old body. If that finds an asset, it calls again with the new body's Id, and clears the code only when the second lookup finds nothing. The asset service's lookup methods are gaining an extra parameter for the per-body document-right setting. The cost-center lookup in the work order view model fills it from backOfficeParametersService.GetAssetParameters().DocumentRightPerBody. Both calls here need an argument now, or this file will not compile.

For this check I pass null rather than the back-office value, as the matching work order body-change code does. The question here is whether the code exists in each body at all, not what the user may see. Filtering by rights could clear a code just because the asset is hidden. I expect null to mean "no rights filter", but the service implementation still needs a look to confirm that. A test should cover three cases. A code that matched in the old body and matches nothing in the new body is cleared. A code that matches in both bodies is kept. A code that matched nothing in the old body is kept.